The main form's GUI-state code reaches the shared `MainProvider` through `this.`, unlike the rest of the form code, which uses it unqualified. If `MainProvider` is static, as the other uses suggest, this will not compile. That blocks building the project and the tests that exercise the program and business engine. References should be consistent so the form compiles.

Two places in the form qualify `MainProvider` with `this.`. The first is the zoom-text check, which shows zero percent when no image is available in file mode. The second is the guard that refreshes the vertical toolbar once `StateMachineProperties` exists and `BusinessEngine.IsInstanceReady` is true. Elsewhere, `MainProvider.StateMachineProperties` is used bare, including in startup code that works through a `form` variable. That makes me think `MainProvider` is probably a static member, and instance-qualifying a static member is a compile error in C#. I still need to confirm where it is declared.

The fix is only to drop the `this.` qualifier. I am not changing what `MainProvider` is. The conditions stay exactly as they are: the `GuiStateType.File` flag check, the null check, and the ready check. Related renames in the startup code go along with this so the whole program builds. The tests to pin down are that the project compiles and that, in file mode with no image, the zoom text reads "0" followed by the percent resource.